The delegate type in excelInterop is misspelled as returnExcelEworkbooksDelegage, which makes it hard to find and awkward to reference. The column-type mapping also has a stray double semicolon after returning "memo". Both should read cleanly, with no change in behaviour.

The class declares a public delegate for functions that take an Excel filename and a header flag and return a list of strings. Its name, returnExcelEworkbooksDelegage, has two typos: "Eworkbooks" and "Delegage". I'm renaming it to returnExcelWorkbooksDelegate. The signature stays the same, so any method that matched the old delegate still matches. Because it is public, every place that names the type has to be updated too, and a search across the project should find those. The compiler will also flag any reference I miss, so a plain rename is enough and I don't need a compatibility alias.

In the column-type mapping, the ColumnSize == 0 branch ends with "return "memo"; ;". The extra semicolon is an empty statement that can never be reached. It is harmless but looks like an editing slip, so I'm removing it. Neither edit changes runtime behaviour. The check is simply that the project builds and that the mapping still returns "memo" when the size is zero.